The native namespaces are now called gdb, msclr and mat, but this module still imports them as Database, Interop and Materials. The route-preferences holder check and setter also treat the holder's slot as a full native pointer. The module should use the current namespace names and read and write that slot at its real 4-byte width, so presence checks stay correct.

Right now HasRoutePreferences tests the holder by reading it as a void*, and the setter writes a RoutePreferences_t* into it. The holder's storage is probably a 4-byte slot in a 32-bit native layout. The neighbouring code works with fixed offsets such as +4, +24 and +28, and the comment on the copy helper talks about an interface part at offset 0. On a wider pointer, a read would pull in the bytes next to the slot, and a write would overwrite them. So I read and write the slot as an int. The check becomes a compare against 0. The setter casts the result of CopyConstructRoutePreferences, or null when the 80-byte @new fails, to int. In that failure case it stores 0 and HasRoutePreferences keeps reporting false, as the existing comment promises. This only holds if the build really runs as 32-bit, so I need to confirm that.

The using directives change to gdb, msclr and mat to match the renamed namespaces. Other files that still say Database, Interop or Materials keep compiling through global aliases to the new names, so I don't have to touch every file at once. A test should set preferences and see HasRoutePreferences return true. It should also force a null allocation and see it stay false.